The test helpers that wait for a dialog or message box and then act on it cannot be cancelled. Once armed, the wait keeps polling for the rest of the run. I need a test to be able to watch for an unexpected error box during one step, check afterwards that none appeared, and then stop watching so later steps and tests are not affected.

WhenShown creates a Timer with a 50 ms interval. On each tick it scans the open forms, and only when one is visible and matches does it dispose the timer and run the action. If no matching form ever appears, the timer lives on, keeps ticking, and could fire on some later dialog. AnswerMessage wraps WhenShown to click a button on the message box containing the given text, and like WhenShown it returns nothing. So a caller has no handle to stop the wait.

The simplest fix is to return the Timer from both helpers. The caller can then dispose it when the guarded step ends, and the doc comment says so. I prefer this to adding a timeout or a separate cancel API, because disposing the timer is exactly what the helper already does after it fires. Existing callers that ignore the return value keep working. A new test can call AnswerMessage with empty text and "OK", capture the text into an error variable, press Enter in the path box for "my computer", dispose the timer, and assert that error stayed null and that P_CurrentFolder is "My Computer".